Several UI test classes each declare their own private copy of the same small helpers. These include the scalar-id query wrapper, and some also have report-capture and Excel-cell readers. They also set system parameters with raw SQL. The duplication makes the tests noisy and tends to drift, so these helpers should be shared once. The export assertion in the DoiBuGio test should also be clearer.

DoiBuGioTests has a private Id function that wraps DataAccess.ExecuteScalar and casts the result with CInt. TimetableTests and KeHoachMonTests define the identical function. The shared UI module is getting a public Id with the same signature. If the private copy stays in the class, it would shadow the module version, so I'm deleting it. The calls to Id in this class keep the same name and arguments, so they shouldn't need any edits, but I'll still check that every call still compiles and resolves to the module function.

I'm also tightening the Excel export check. Right now it builds a range up to the LastCellNum of row 1, maps each cell to text with a null-conditional, picks the first value equal to "Hủy duyệt", and then asserts that value equals "Hủy duyệt". That's circular, and when nothing matches it throws from First instead of failing as an assertion. Asserting Contains over row 1's Cells, mapped to strings, says what is actually meant. Cells only yields cells that exist, so the null-conditional isn't needed. The test still has to pin down that the exported first sheet shows "Hủy duyệt" in row 1 after the withdrawal.